When we call the authentication service's Authorize operation, request flags left at false (IgnoreSuspended, AddLoginHistory, NoLoginHistory, IgnorePassword, IgnoreExpiredPassword, AddLastLoginDate) and a WhichOfThree of 0 never reach the service. The outgoing message simply has no element for them, so the service has to guess, and may apply its own default instead of what we asked for. Every boolean and numeric option on AuthorizeRequest should go out explicitly, whatever its value. The same problem affects other request contracts for the authentication and report services, and they should behave the same way.

AuthorizeRequest is a message contract whose body members carry MessageBodyMemberAttribute with an explicit Order. Several of them also carry System.ComponentModel.DefaultValueAttribute: false on the booleans and 0 on WhichOfThree. The XmlArrayItemAttribute on AccessControlPaths suggests these contracts go through the XML serializer. That serializer treats DefaultValueAttribute as "leave the element out when the value equals this default". So a caller who sets IgnorePassword to false, or never touches it, produces a message without that element. The service then relies on its own notion of the default, which may not be false. It may also reject or misread a body that is missing ordered members.

The fix I want is to drop DefaultValueAttribute from these members so false and 0 are always written. I could keep the attribute and add ShouldSerialize methods or *Specified companions, or change the values set in the constructor. All of those add code per field and still rely on the serializer's omission rules. Removing the attribute is the smallest change and makes the wire format match the field values exactly. The other members stay as they are: the strings, the string array, and Sms2F are not touched. This also changes what we send when a caller never sets a flag, since the field's value then goes out explicitly, so that needs to match the service's expectations. WhichOfThree is the one non-boolean case, and 0 now goes out explicitly, which I expect the service to accept as a normal value.

The same attribute sits on request contracts in the WsAuthentication2 and WsGalvizaReport namespaces, such as QueryUserInfoRequest, WaterCraftReport2Request, and AccidentReportRequest. I want to strip it from all of them so no contract quietly omits falsy options. I should still search the remaining generated contracts for leftovers. A test should serialize an AuthorizeRequest with every flag false and WhichOfThree at 0, and check that each element is present with its value, in the declared order. A second case with true values should show the output is otherwise unchanged.